Opening a behavior JSON file in the tree view and saving it again rewrites date-like string values in a different format, though the user never touched them. Pasting a JSON object from the clipboard fails when the text starts with whitespace or a newline. Any failed paste does nothing and says nothing. Values should come back as they were read, and a bad paste should tell the user.

Both the load path and the paste path parse with JObject.Parse. Its default date handling turns ISO-looking strings into DateTime tokens, so when the tree is written back those values come out in another format. I want the parser to leave them as strings. I could build a JsonTextReader with DateParseHandling.None and call JObject.Load, but JsonConvert.DeserializeObject<JObject> with a JsonSerializerSettings that sets DateParseHandling.None does the same in one line at each call site, so I'll use that in both places. Load still throws on malformed JSON after the view is cleared. That behaviour stays, and its comment only gets a note about dates.

In the paste path, the brace check uses StartsWith("{") on the raw clipboard text. A copied object that begins with a newline or spaces fails that check and gets wrapped in another pair of braces. That makes invalid JSON, and the empty catch swallows the error. Checking json.TrimStart() keeps the wrapping for bare "key": value fragments, including ones with leading whitespace, and stops it for real objects. The catch should show a MessageBox so a failed paste is no longer silent.

Tests should cover three things. A date-like string value must survive a load and save unchanged. An object pasted with leading whitespace must land under the node. A bare property fragment must still be added directly under the target node.